The FPM2 wrapper classes throw CFviException with bare integer codes. When an argument is null, or when a resize of the result array fails, the code passed is just 11. Readers can't tell what a given number means without looking it up, and it is easy to mistype one. I'd like every one of these throw sites in the FPM2 feature, template and result code to use the project's named status or error-code values. The numeric codes callers receive must stay exactly the same, so existing exception handling keeps working and the intent is clear at each site.

Right now CFviFPM2Feature.Create, CFviFPM2Template.Create and CFviFPM2Result.Resize each guard their inputs and throw CFviException with the literal 11. Feature.Create checks for null edges. Template.Create checks for null edges or null src. Resize checks for a false return from ArrayBody.Resize. Template.Create already uses FVIL.ErrorCode.NOT_ENOUGH for its "fewer than 4 edges" case, so this file mixes named codes and magic numbers. The same pattern of 11s runs through the sibling FPM2 files: the result indexer, GetRange, Sort, Ordering, GetStatistics, the Function helpers and the Param setters. GetRegion throws 21.

The fix is mechanical. Each 11 becomes CFvStatus.E_InvalidParam, and the 21 in GetRegion becomes FVIL.ErrorCode.NOT_SUPPORTED. GetDataID's hardcoded 1806 also becomes a DataID member, for the same readability reason. One alternative is a local const per file, but that duplicates what the shared enumerations already provide. Another is to switch everything to FVIL.ErrorCode, but I'll keep the two sources as they are. The native status enum covers parameter validation, which matches the meaning of 11, and ErrorCode already carries NOT_ENOUGH and NOT_SUPPORTED.

The main thing to confirm is that CFvStatus.E_InvalidParam really equals 11, NOT_SUPPORTED equals 21, and DataID equals 1806. I also need to check that CFviException has a constructor, or an implicit conversion, that accepts these types and still produces the same integer code. If it didn't, the observable code could change. The method-name strings stay as they are. A test should call Feature.Create with null edges, Template.Create with a null src, GetRegion with an unsupported region type, and Result.GetDataID. It should assert that the exception codes are still 11 and 21 and that the data ID is still 1806.